The quantity filter on this form no longer compiles against the current shared definition of `quantityFilter`. That enum now uses lowercase member names, and its empty value is called `none` instead of `Null`. Until this code uses the current names, the project cannot build. The checkboxes must behave exactly as before. Each checked box adds its flag. No checked box means "all". Setting "all" checks the All box and leaves the single boxes as they were. Setting single flags only switches boxes on.

The property getter starts from the enum's empty value and ORs in Period, Branch, CostBearer and Location, one for each checked box. If nothing is set, it returns All instead of an empty filter. The setter returns early when the value has the All flag, after checking `checkEditAll`. Otherwise it only switches single boxes on and never clears them. All of this is written against member names the enum no longer has, so the fix is to point each reference at the current member. That means `none`, `period`, `branch`, `costBearer`, `location` and `all`. I won't add aliases or a translation layer on our side. The rename is meant to be picked up by callers, and the neighbouring billing-criteria code is moving to the new names the same way (`BillingCriteriaType.Kostentraeger` and `Ort`).

The logic itself stays the same. The `t.Equals(...none)` check and the `HasFlag` calls keep their meaning as long as the renamed members kept their values. I still need to confirm that in the enum definition. In particular, whether `all` is a separate bit or the union of the others decides when `HasFlag(all)` fires. I'm keeping whatever it is today, not changing it. The comments describe the same behaviour, so the logic they explain needs no change.

Other code in this project probably refers to `quantityFilter` members too and will need the same rename, so I have to search for the rest. Tests should pin down three things. With no boxes checked, the getter yields `all`. With Period and Location checked, it yields exactly `period | location`. Assigning `all` checks the All box without touching the single boxes, and assigning single flags never unchecks a box that was already checked.